Two problems affect a program row's title bar. When a row is locked, its close button still responds to clicks even though it shows a padlock, so a locked row can be closed. Dragging the title also raises the drag-started notification again on every mouse move past the grace distance, when it should fire once per press. Both should be fixed and covered by tests.

At present btnClose.Enabled follows only closeable_. The image logic already gives the padlock priority when locked__ is set, so a locked, closeable row shows a padlock that still takes a close click. I'll make the button enabled only when the row is closeable and not locked. That keeps the image and the enabled state in agreement, and I don't need a separate check in the click handler. In TableLayoutPanel1_MouseMove, the drag begins whenever the row is not locked, mouseDownLocation is set and the offset exceeds dragGraceDistance. Nothing stops later moves from doing the same thing again. dragStartOffset gets assigned when a drag begins, so I can require it to still be null as the guard. It probably gets reset on mouse up, but I should confirm that, or a second press would never start a drag.

In the existing title test, I'll toggle Locked and assert that btnClose is disabled, then set Locked back to false. Then I'll send a MouseDown at 0 followed by MouseMoves at 20 and 30 and assert that DragStarted fires exactly once. That assumes 20 is beyond the grace width, which I need to check.